The site control file wrapper is cluttered with explicit casts that do nothing. Nearly every call that writes a WMI property or method parameter casts its value to object first: the session handle, site codes, embedded property names and values, property lists, multi-string lists, ParentSiteCode and SiteName. The security mode is passed as an int-cast zero. These casts make routine calls harder to read and suggest a conversion matters when it does not. Remove this noise so the calls read plainly. Every value sent to the provider, its runtime type, and the commit and refresh behaviour must stay exactly as they are.

Today the class writes values to WMI in the same pattern everywhere. It calls SetPropertyValue on a ManagementObject or on a method's InParameters, or it adds an entry to m_oWMIContext, and it wraps the value in an explicit (object) cast. This covers the session handle when the context is built, SiteCode for RefreshSCF and CommitSCF, SessionHandle for ReleaseSessionHandle, and PropertyName, Value, Value1 and Value2 in the embedded property helper. It also covers PropertyListName and Values for embedded property lists, ValueName and ValueStrings for the registry multi-string lists, and ParentSiteCode and SiteName in their setters. The SecurityMode setter calls SetEmbeddedProperty with the literal written as (int) 0.

None of these casts change anything. The values are strings, ints or arrays, and the parameters they feed take object. An implicit conversion already applies: a reference conversion for strings and arrays, and boxing for the int. Writing the cast out produces the same boxed Int32 or the same reference, so the provider receives identical data. The (int) 0 is a constant zero of type int either way. Dropping the cast leaves its type and value unchanged, and overload resolution sees the same constant. The casts only make each line look as though a conversion is needed.

A different cleanup could route all these writes through a small helper. I would rather not do that, because it hides which object each value goes to, and the ordering matters here. The comments say the embedded arrays must be written back to the item and the item must still be Put under the session context. A helper adds a layer without removing any risk. Changing the casts to something more specific, such as string, would be just as redundant. Plain arguments are the clearest form.

The one way this could change behaviour is if a more specific overload existed. If SetPropertyValue, the context collection's Add, or SetEmbeddedProperty had an overload taking string or int, the uncast call would bind to it instead of the object version. I need to confirm that the framework methods expose only the object form, and check our own SetEmbeddedProperty's signature and any overloads it has. Null values are worth a thought too. SiteName can be null, while ParentSiteCode is already normalised to an empty string. A null string and a null cast to object reach an object parameter identically, so nothing changes there. The iValue argument must stay an int so the boxed type the provider sees stays the same. I also leave the existing timeouts alone: infinite for RefreshSCF and CommitSCF, one minute for the release.

This fits a wider tidy-up in the automation code. The collection and package classes are replacing bare 1 and 2 for RefreshType and bare 1 for ShareType with the named CollectionRefreshTypes and PackageShareTypes members, still cast to the integer type WMI expects. Those edits live in their own files and need nothing from this one. Elsewhere in this class, GetPropertyValue results are still cast to string where the cast is needed for the comparison, so those casts stay.

A test should pin down that behaviour is unchanged. After a property is set through the wrapper, the embedded property instance should hold an Int32 in Value and strings in PropertyName, Value1 and Value2. The property list and multi-string list entries should hold their arrays unchanged. The context should carry the session handle under "SessionHandle". Setting the security mode should still write 0 with "Advanced". Setting a null ParentSiteCode should still store an empty string. The build should also produce no new warnings about ambiguous overloads.